When editing a leave request, a user without edit rights on the leave screen can still change which employee the request belongs to and put it under someone else's name. That change of owner should be refused unless the user has that permission.

In the update path, an exception is thrown with "Bạn không có quyền sửa đơn nghỉ phép giùm người khác." when an earlier condition fails. That condition probably compares the stored record `tb` with the caller `idNguoiCapNhat`. Nothing compares the incoming `tt.idNhanVien` with the stored `tb.idNhanVien`, so the owner can be swapped as long as the existing record passes that earlier check. I plan to add a second guard just after it, using the same message. It throws only when all three hold: the employee changes, the new employee is not the caller, and `clsBaoMat.Quyen_Sua` for "Views.NhanSu.ucNV_NghiPhep" returns false.

I am keeping it as a separate check rather than widening the earlier condition, whose exact logic I still need to confirm. A user who moves a request onto their own name passes this new guard. Tests should cover four cases. Reassigning to a third party without permission fails. The same reassignment with permission succeeds. Reassigning to oneself passes this guard. An edit that keeps the same owner passes this guard and goes on to the `SoNgay` validation.